Both Load and ExitGame in the loading screen's static helpers carry the same loop that tells every screen in the ScreenManager to exit. The duplicate copies can drift apart. The two paths should share one way of clearing the screens and keep their behaviour unchanged: Load still queues the loading screen, and ExitGame still quits the game.

Right now Load goes over screenManager.GetScreens() and calls ExitScreen on each screen, then adds a new LoadingScreen for screensToLoad under controllingPlayer. ExitGame runs the same loop and then calls screenManager.Game.Exit(). The loop body is written out twice. If one copy changes later, for example to skip a screen or to guard against the collection changing while it is being walked, the other copy can be left behind. A small private static helper that takes the ScreenManager is the obvious fix. Each public method then keeps only the one step that makes it different.

Order matters here. In ExitGame the screens have to be exited before Game.Exit(). In Load they have to be exited before the new LoadingScreen is added, or the loading screen would be told to exit too. I keep both orders exactly as they are. The public signatures do not change, so callers need no edits. The test helpers are being tidied in the same way: the press-then-wait step is moving onto the GameDriver, which is a separate cleanup. Existing play-through tests that go through menus and loading should be enough to confirm that behaviour stays the same.